The slab tong PLC receive struct and the class that reads it spell the target-height field as "terget" instead of "target". This misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is declared or used, and behaviour should stay exactly as it is.

The marshalled struct declares sb_tergetHit as a 4-byte ByValArray next to sb_hit, op_mode and sb_state. The wrapper class copies that array into a string field of the same misspelled name, with the comment 목표 높이 (target height), and clears it on reset. The display code converts it with Convert.ToInt32 for lbl_Soft_LOCATION_TARGET and compares it with sb_hit to colour lbl_Soft_LOCATION_NOW. I will rename it to sb_targetHit. Marshalling depends on field order and SizeConst, not on names, so the byte layout stays the same. The array keeps its place between CompleteCode and sb_hit.

Every reference has to change with it: the struct, the wrapper's field, its assignment and its reset, and the label and comparison in the form. Any other reader of the field, including reflection or a string-based lookup, still needs a look. Because this is a compile-time rename, a clean build is the main check. A useful test would marshal a known buffer and confirm that sb_targetHit still holds the four bytes after CompleteCode.